The code still uses the old product name Lorverio in its namespaces, such as Daldalio.Lorverio.Directory.Connectors.OnPremise. The product is now called Adaxes, and all namespaces and references should carry that name. Code that still uses the old name stops compiling once the renamed namespaces land.

This file holds the on-premise retry logic for LDAP requests that failed because the object moved; it finds the DN again by object GUID. It imports Daldalio.Lorverio.Adsi, its Search and Utils sub-namespaces, Daldalio.Lorverio.Directory.Ldap and Daldalio.Lorverio.Ldap. It also declares a file-scoped namespace under Daldalio.Lorverio.Directory.Connectors.OnPremise. The project-wide rename moves each of these roots to Daldalio.Adaxes. This file has to follow the rename, or its usings stop resolving and sibling types in the OnPremise namespace no longer see it.

The change here is purely mechanical. The System usings stay as they are, and no behaviour changes. I keep the file-scoped namespace form rather than switching styles. Other files also carry fully qualified names, using aliases and string literals such as the AdsPath provider name, so I probably need a repo-wide search for leftover "Lorverio" references. The build itself, plus the existing retry tests, should confirm that nothing regresses.